The measurement members on the formatted-content blocks have names like InsertActivity, ReplaceDatabase, SelectConfig and HidePage. These say nothing about what each value holds. That makes the line-breaking, justification and drawing code hard to read and easy to get wrong. Each member should have a name that describes the value it holds.

PdfFormattedBlock exposes four virtual doubles. InsertActivity is the line height; PdfFormattedTextBlock overrides it to return the font's TextHeight. ReplaceDatabase defaults to that value, so it reads as the box height. SelectConfig is the laid-out width. HidePage is the width on a justified line and defaults to SelectConfig. The text block has the same problem with RegisterBookmark, HideOptions, PublishNode and ViewConnection. Its own doc comments already describe them as trailing-space width, script width, superscript offset and subscript offset. I'll use those meanings as the new names: LineHeight, BoxHeight, LayoutWidth, JustifiedWidth, TrailingSpaceWidth, ScriptWidth, SuperscriptOffset and SubscriptOffset.

This is a pure rename. The defaults and the override bodies keep their current logic. The members are internal, so the only callers to update are inside the assembly: the line-breaking and justification code, the measure routine, and the drawing code in the graphics class. I still need to search for any other overrides or reflection uses. Existing layout and rendering tests should pass unchanged, since output must be identical.